The named arguments used at call sites of the check-defense move constructor, and of the melee-capture-defended query, no longer match the parameter names those methods take. The defense-move search and the attack policy should build again under the current parameter names, with defense behaviour left as it is.

Right now the check-defense search builds its candidates with new CheckDefenseMove(allySector, threat, isAttackMove: true) when an ally captures the threat, and with new CheckDefenseMove(allySector, destination, isAttackMove: false) when it moves to a destination. Each is added only after IsMotherSafeAfterSimulation passes. The constructor's boolean parameter is probably now called isAttack, so those named arguments no longer bind. The same thing happened with AttackScoring.IsMeleeCaptureDefended in the policy code, where resolutionIsRemote needs to become remoteAttack.

I could pass the flags positionally to get around the rename. I'd rather keep them named, because a bare true or false next to two sectors says nothing about what it means. So I only rename the labels and leave the values and control flow alone: true for capture, false for relocation, and isRemote passed straight through. I still need to search the project for any other callers that use the old names. A test should pin down that capture defenses come out flagged as attacks and relocation defenses come out not flagged.